When a form is closed with its close animation, it still accepts clicks while the animation plays, so users can trigger actions on a form that is going away. Clicks should be ignored during the close animation. Reopening the form must make it clickable again, and permanent closing must still work.

Today `IsClosing` is only set inside `CloseAlways`, where it doubles as the re-entry guard before `CloseThenDestroy` is started. Nothing resets it. An ordinary animated close through `FormManager.doClose` never marks the form as closing at all. If I simply set `IsClosing` during an animated close, the next `CloseAlways` would see the flag and return early, and the form would never be destroyed. So I am splitting the two meanings. A private `mDestroying` becomes the guard for `CloseAlways`, and `IsClosing` becomes the "no clicks" state.

`doClose` ORs in true only when the close is not forced and the form has an `Animation` component. A forced close, or a form with no animation, leaves any existing value alone. `Show` resets `IsClosing` to `mDestroying`. A reopened form becomes interactive again, but one already on its way to destruction stays closing. Where the click handling reads `IsClosing`, and whether anything clears it when the animation ends, still needs a look. Tests should check that a form is closing after an animated close and not after `Show`, and that `CloseAlways` after an animated close still destroys the form.